The card list test calls the game setup helper twice for one name, so the buyer's assignment and the card row may refer to two different games. The VIP pricing test gets its game name in an odd way. Each test should set up one game and use it consistently.

In the card list test, `Game(name)` is evaluated once for `Make.Assign` and again for the `CardInfoes` insert. If `Game` inserts a row and returns its id, which is probably what it does, that makes two games with the same name. The assignment and the card then point at different ids, and the page check passes only by accident or fails for the wrong reason. I'll call `Game(name)` once, keep the id in a local `game`, and use it for both the assignment and the insert. The test still looks for the name, the card code and the form actions on `/Admin/CardList`.

In `AVipPaysLessOnHuyaOnly`, a null `game` falls back to `GameName(out _)` and then calls `Game(name)` anyway. Whatever `GameName` does beyond giving a name probably doesn't belong there, so I'll use `Make.Name("or")` like the other tests and let the following `Game(name)` create the game. The order and balance assertions stay the same. I should still check whether `GameName` has other callers.